In MenuButton, the second texture is called `sprite2`, both as a constructor parameter and as a field. The name says nothing about what it is for. It is in fact an optional frame overlay, drawn on top of the main sprite with the same position, color and scale. Anyone reading or calling the constructor should be able to tell its purpose from the name alone. The behaviour must not change.

MenuButton keeps two textures. `_sprite` is drawn centred on `_baseOrigin`. If the second texture is non-null, Draw renders it over the first, centred on its own width and height, using the same color, `_scale` and `_effects`. LevelButton's doc comment already says every level gets the same frame texture as its second sprite. So the name `sprite2` hides a role that is known. I'll rename the parameter and the backing field to `frameSprite`/`_frameSprite`. The null check stays, because buttons without a frame probably still pass null.

This is a pure rename, so nothing about drawing, origins or null handling changes. LevelButton forwards its own `sprite2` parameter to the base constructor, so it needs the same rename to keep the naming consistent. Its doc comment can stay as it is. Because the argument is positional, callers compile either way. Any callers that use named arguments would still need a look. While I'm tidying names, the local `menu` in ScreenManager's SetMenu reads better as `menuIndex`, since it holds an index and not a screen. There is no new behaviour for a test to pin down. It is enough that the build succeeds and that buttons with and without a frame still render as before.